When the librarian is first installed from a tool manifest that lists more than one tool, only the first tool reaches the generated tools file and the master copy. Every listed tool should be written and marked installed, so later lookups can find all of them.

The service builds the initial tools file by turning "<Installed />" into "<Installed>True</Installed>". It then slices the text from the first "<Tool>" to the first "</Tool>" using IndexOf for both ends, and wraps that slice in XBF110/Tools. So with two tool entries, the closing index stops after the first entry and everything after it is dropped. Searching for the last "</Tool>" instead keeps every entry between the first open tag and the final close. That fits the existing substring approach, so I don't need to rewrite it as a real XML parse. Separately, File.Copy to the master file has no overwrite flag, so it probably throws when the master already exists; passing overwrite fixes that.

The existing test feeds a single-tool manifest, so it can't catch this. I'll extend it to two tools, LIB00 and LIB01, and assert that both Pdsg values come back in order and that each has Installed equal to "True". The check that the master file matches the tools file stays as it is.